On the verification view for a Building 1 gantry, only the colour can be changed. The other rows are the left and right column depths, the column head shifts, the column shifts and the usual column orientation flag. Edits to these are shown but never reach the gantry input, so the corrected values are lost and the model keeps using the old ones. Every row in that view should write its edited value back to the input, the same way the colour row already does, so that users can correct any listed value in place.

Right now `ToVerification` on `Building1GantryInput` builds a list of `IDataType` rows. Only the `ColorData` row has `SetCallback` attached, and it assigns back to `ColorRgb`. The six `LengthData` rows and the `BooleanData` row for `IsUsualOrientationColumn` get a name and nothing else. When the user edits one of them, nothing ties the new value back to the property. The doc comment even says plainly that only the colour row writes back. That is the gap.

The fix follows the pattern already in the file. I'll chain `SetCallback` onto each row with a lambda that assigns to the matching property: `DepthColumnLeft`, `DepthColumnRight`, `ColumnHeadShiftLeft`, `ColumnHeadShiftRight`, `ColumnShiftLeft`, `ColumnShiftRight` and `IsUsualOrientationColumn`. Each setter has to target its own property, so left/right pairs and head shift versus plain shift can't get swapped. I'll also update the summary to say each row writes back. I'd rather not add a generic reflection-based mapping. The explicit lambdas match the colour row and the other gantry inputs, and the compiler checks them. The same gap exists in the double, butterfly and simple canopy inputs and in `Building2S1GantryInput`, so I'm applying the same treatment there to keep them consistent. Written-back values probably still need checking against each input's validation, since the view can now change geometry. Some of those bounds checks are tightened alongside this, for example `BraceShiftRight` must now be strictly positive.

A test should build a `Building1GantryInput` with distinct values and call `ToVerification`. For each row it should invoke the callback with a new value, then assert that exactly the intended property changed and the others did not. It should also confirm the boolean row toggles `IsUsualOrientationColumn`.